The build and the code analyzers flag a steady stream of warnings across the manager and service classes. Locals are assigned but never read, lists and settings objects are created only to be overwritten at once, ExecuteNonQuery results are stored and then ignored, an already-string value gets a ToString call, and boolean ternaries return true or false literally. The noise hides warnings that matter and makes the methods harder to read. I want these spots tidied so the warnings go away, with punch syncing, status calculation, schedule copying and attendance marking working exactly as they do now.

In the punch manager, MarkSynchronized captures DateTime.Now into a local that is never used. The routine that loops over every machine from MachineManager.GetAllMachines builds an empty punches list and never touches it, because each machine's punches go straight through FetchPunchesFromMachine into InsertPunches. SetPunchStatus creates an empty list and then replaces it with the result of GetAllPunchesWithoutStatus. In the status loop, IsValid is set with a ternary that returns false or true depending on whether PunchType equals "INVALID". GetAllPunchesBefore joins the biometric ids with String.Join and then calls ToString on the string it gets back.

None of this changes behaviour. The warnings come from writes nobody reads and from expressions that are wordier than they need to be. The fix is to drop the dead locals and declare each variable where its real value is first assigned. The ternary becomes a plain negation of the Equals check, and the extra ToString goes. I am keeping the surrounding structure as it is, including the String.Format wrapper around the interpolated query and the per-row parameter binding. Reworking those is a bigger job than clearing warnings, and it could change the SQL text the queries send.

The same patterns repeat in the other managers and are cleaned the same way. There are throwaway `new Setting()` objects before GetSetting, unused `branches` and `people` lists, and `var sqlite_response` or `rowsEffected` holding ExecuteNonQuery results that nobody reads. ExecuteNonQuery still runs each time; only the unused result goes. I should confirm that constructing Setting has no side effects, though it is probably a plain model. The schedule insert also passes `Convert.ToInt32(schedule.Id)`. Dropping the conversion is only neutral if Id is already an int, so I need to check its declared type before I touch it. Otherwise the bound parameter type changes.

Tests should show that nothing moved. Punches whose PunchType is "INVALID" must still store is_valid_punch as false, while IN and OUT still store true. The SQL that GetAllPunchesBefore builds for a set of biometric ids and a cut-off time should be byte-for-byte the same as before. Fetching from machines, copying schedules and updating people should insert and update the same rows.